The VideoToAiVideoQuality enum and several other enums carry extra members that no display or sync logic maps cleanly (None, P720p and P1080p for quality, with duplicates in alignment, cover, lead-answer and colour enums). A missing quality should be represented by the existing Default value, and the enums should keep only their real members.

Right now the view model's GetDtoModel turns a null Quality into VideoToAiVideoQuality.None, with a doc comment saying it does this to match the local entity. The local entity uses None as its "no quality" marker in three places. It maps None to null when built from a DTO, maps null back to None in its own GetDtoModel, and skips None in UpdateCurrentParameters so the local value is kept. Since None is being dropped from the enum, that marker has to move. Default = 0 is the natural choice. It is also what an unset field deserializes to, so I would not add a new sentinel. The view model and the entity must switch together, or the round trip breaks.

One edge case: a real Default from the cloud now reads as missing, both when it becomes null and when it is skipped on update. Any stored 3 is probably orphaned too, and that still needs a look. A test should check that null becomes Default and converts back to null, and that a Default update keeps the local quality.